Every StrategyTag UI test class opens its panel with the same copied steps: find the tcMain tab control, select a page, wait for it to build its panel, then cast. The copies also differ, for example in wait messages. Opening a tab panel should be one shared, consistent step.

Right now the strategy maintenance test's OpenPanel calls Ui.ShowView and finds the XtraTabControl named tcMain. It sets SelectedTabPage to TabPages[2], waits until that page has exactly one control, and casts Controls[0] to StrategyMaintianPanel. The OTC, position and strategy-tag tests repeat the same steps with indexes 1, 3 and 0, each with a hand-written wait label. That is why every file imports DevExpress.XtraTab. The strategy-tag copy never selects its page, because page 0 is probably already the selected one.

I'll put one generic helper in Ui. It takes the tab index and the panel type, and it takes its wait label from the tab page's Text. Each OpenPanel then becomes a single call, and the XtraTab using goes away. I'll keep the Controls.Count == 1 condition as it is. Setting SelectedTabPage to a page that is already selected should probably not hurt, but I still need to check that for index 0. The existing tests should go on passing unchanged.